Startup folder shortcuts are not handled where the shell's COM link object is unavailable, as on a non-Windows test setup. There, a .lnk in the all-users Startup folder can't be read back with its target. The program may also fail to start at all when such a shortcut exists. Shortcuts made through the Create dialog for "Start menu: ALL USERS" should show in the startup list under the all-users group with the right target. Starting with a shortcut present should work. Tests should guard both.

The shell-link wrapper's constructor always builds the IShellLink object from its CLSID, and its Path getter calls m_Link.GetPath. On a platform that is not Win32NT there is no COM to create that object. Any code that reads a startup-folder .lnk therefore fails there. That covers filling startList at launch and re-listing after Create writes a shortcut. The fix belongs in the wrapper. When the platform is not Win32NT, the constructor only records the path and leaves m_Link empty. Path then asks IWshRuntimeLibrary's WshShell.CreateShortcut for TargetPath. The Windows path stays untouched, and callers need no change.

In the test module I want two tests. The first drives the real UI. It clicks ToolStripButton14 to open Create, sets StartPlace to "Start menu: ALL USERS", fills the exe path and name, and clicks Button4. It then checks that "Clock.lnk" lands in group 3 of startList with the exe as its second column. Test08 closes an edit with the dialog's X, which leaves Create in edit mode, so this test first resets Defender.EditIt to False. The second test writes a shortcut to ProgramExe directly through WshShell. It runs the child with "exit" and expects exit code 0, which pins down that startup survives a link in the folder.

Both tests need the all-users Startup path joined exactly as the program joins it. That is the "Common Start Menu" value under Explorer's Shell Folders plus "\Programs\Startup\". I'll put that in a small helper, AllUsersStartup. Each test deletes its .lnk in a Finally block so later tests and runs see a clean folder.